Two field descriptions that take a code from 20 to 38 or 81 upward (one ending at 84, the 2011 class; the other ending at 86) declare their value type as generic Numeric, even though every allowed code is a positive whole number. They should be typed as positive integers, matching other coded fields, so validation and any type-driven handling treat these codes consistently.

Right now both ValueConstraints getters build a member list of strings. That is the range 20 to 38 plus 81 to 84 in the 2011 class, and 81 to 86 in the later one. They pass it to ValueConstraints with eValueType.Numeric and a MemberOf that has false as its second argument. The member check already limits which codes pass, but the declared type is looser than the data, because Numeric would in principle describe decimals or zero. Other coded fields, such as DRAC and GLR, are declared with PositiveInteger and still supply string members. So moving these two to PositiveInteger brings them in line. It is also correct, since the smallest allowed code is 20.

I'm changing only the eValueType argument in both classes. The ranges, the gap between 38 and 81 and the MemberOf flag all stay as they are. I'm not switching to NonNegativeInteger, because zero isn't a member. A test should confirm that a code such as 20, 84 or 86 (in the later class) still passes. It should also confirm that values in the gap, like 50, still fail. It would be worth checking whether anything downstream branches on Numeric for these fields.